Clicking a cell in the grid does not give the user anywhere to type: keystrokes after a click never reach the grid, so the host never gets a KeyPress event carrying the typed character. Also, changing `lists` on a grid that is already split does not visibly update the drawing. Both should work the way users and host code expect.

The test helper `Click` only invokes `OnMouseClick` on the hosted control through reflection. A real click arrives as a mouse-down followed by a click. The grid should probably start cell editing and move focus when the button goes down, so a helper that skips that step would never exercise it. I am making `Click` invoke `OnMouseDown` and then `OnMouseClick`, in that order, with the same left-button arguments. This mirrors real input more closely than adding a separate "begin edit" call to the tests. Existing tests that use `Click` still need a look, because they now also run whatever mouse-down handling the control has.

The event test should pin down the whole path. After a click at (20, 30), the form's `ActiveControl` should be the editor. A WM_CHAR for 'q' sent into that editor should surface as the last event, "KeyPress 113". The split-grid test should also check the drawing: after `SplitGrid(1, 2)`, setting `lists = 2` should repaint, and the pixel at (80, 30) should turn the light grey 0xE0E0E0. That catches a property change that fails to invalidate the control.